The Preferences dialog's audio and save behaviour has several gaps. Save closes the window even when saving fails. A failed latency detection is not reported as a failure. The manual-compensation checkbox ignores a saved non-zero compensation. Switching between mono and stereo does not refresh the input device list. Refresh audio devices acts without asking first.

Wanted: Save closes only after a successful save, and detection failures show their message. Measured calibrations are recorded for the route that is currently selected. The checkbox reflects the saved value, and the device refresh asks for confirmation. The dialog's state and handlers should also live somewhere testable instead of inline.

At present the dialog body builds every control and wires every handler through locals that close over those controls. The Save button calls Apply(window) and then window.Close(true) unconditionally, so a save that fails still dismisses the dialog as if it had worked. Automatic latency reads result.Calibration and trusts whatever backend and configuration came back inside it. It writes the compensation and the calibration entry from that object and builds the status text itself. It has no branch for a detection that did not succeed.

The underlying problem is that all the dialog state is spread across closures, which makes the behaviour hard to reason about and impossible to exercise without the whole window. I want one object that holds the dialog state and a controller that owns the handlers. The dialog body then fills that object with each control and callback as it is created. The calibration status, calibrations, monitor level, effective buffer, source selection, colour boxes and window are filled in later, once they exist. The local names the body already uses, such as SelectedBackend, RefreshInputChoices, BackendChanged, CalibrationKey, UpdateAudioDependentControls, Apply and OpenAsioControlPanel, become thin forwards to the draft or controller. This lets the existing wiring read the same while the logic moves. I prefer this to rewriting every event subscription at once, because each forward is easy to check on its own. The populatingAudioDevices and populatingAsio guards stay local, set around the draft's device and route populate calls so reentrant SelectionChanged events remain suppressed.

For Save, I make the handler async and close only when controller.SavePreferences() returns true. Apply keeps its fire-and-forget shape but points the draft at the target window first. The controller also subscribes to window.Closing so it can handle close-time concerns. The existing closing hook that restores compensation during an in-flight detection stays in place.

Detection now has a different result shape, with Succeeded, Message, CompensationMilliseconds and Confidence. On failure I show the message and return. On success I still refuse the result if the route has changed. The check now compares the calibrationKey captured before detection against the current route's fingerprint and against the original saved route's key from AudioLatencyCalibrationKey.Create. Only then do I store a new AudioLatencyCalibration under that key with a UtcNow timestamp, set compensation, clear the manual checkbox and show the message. CommittedAudioConfiguration now reads the route from the draft with compensation zeroed, so the measurement does not include the current offset.

A few smaller fixes belong here too. The manual-compensation checkbox starts checked when the saved LatencyCompensationMilliseconds is non-zero. The channel-mode handler calls RefreshInputChoices after switching, because mono or stereo can change which inputs fit. The monitor level value needs an explicit decimal cast for NumericUpDown. ConfirmAudioReset asks before refreshing, then holds both populating guards while the controller refreshes and copies the new catalog back. BuildAudioPreferences takes its callbacks in a new order, with reset and ASIO panel first and automatic latency last, so its signature probably needs a matching look.

Tests should establish several things. A failed save leaves the window open. A failed detection leaves calibrations and compensation unchanged and shows its message. A route change during detection is ignored. A success is stored under the route key that was current at the start. The manual checkbox reflects a saved non-zero compensation. Changing the channel mode repopulates the input list.